In an endless (MUGEN) quest, a charm bought in the shop should cost its base price multiplied by the endless mode's amulet price correction factor. Nothing checks this today. A regression could let endless shops charge the plain base price, or break the purchase altogether, without anyone noticing. That would skew the game's economy in endless runs. What is wanted is coverage that buys a charm in an endless quest's shop and confirms two things: no exception occurs, and the player's lacrima drops by exactly the corrected price.

The cut scene tests already cover the shop. They check button fading, for example, and buying a spell ware for its lacrima price. None of them puts the quest into endless mode, so the price path that reads `systemVariableMaster.mUGENPrm.shopPrm.AMULET_PRICE_CORRECTION_FACTOR` goes untested. I want a scenario where the only meaningful variable is the quest type. I'll build that in the same style as the neighbouring tests, with a SHOP cut step, a single charm in `amuletMaster`, and a `ShopTable` with ID `MULTI_01` whose amulet table holds one entry for that charm.

The charm needs a `BUYC` of 3, an icon, and at least one `AmuletValue` (LUCKY), because the shop UI probably reads those when it lays out the ware. I'll set `_quest.eQUESTTYPE = EQUESTTYPE.MUGEN` before `WalkInto(EROOMTYPE.SHOP)`. Then I'll give the save 100 LIFE lacrima, which is plenty. I'll read the factor from the master data rather than hard-coding it. That way the expected price follows whatever the test fixture supplies, and the test states the rule, not a number.

The test should press `_buttonShopBuy`, then assert that `FrameLoop.LastException` is null and that `GetLacrimaNum()` equals 100 minus 3 times the factor. That checks both that the purchase goes through and that the corrected price is charged. If the factor happens to be 1 in the fixture, the price assertion can't tell corrected from uncorrected. I'll need to check the fixture value.